Operator settings for a company are loaded by building query text that splices the company code into the string with an escape helper. We want these lookups to stop concatenating values into SQL text, while each company still gets exactly its own operator settings.

Right now the constructor calls ErOperatorSettings.SelectList with a where fragment, "comp_code = " plus sqlMain.Esc(compSettings.CompCode). That puts the value into the statement text. The same pattern appears in other lookups, which are getting the same treatment. The SelectList overload accepts a raw where string and probably has no way to bind parameters. The operator settings table is probably small. So rather than add a parameterised variant, I will call the plain SelectList(sqlMain) and keep the rows whose CompCode equals compSettings.CompCode, using LINQ and ToList so _operatorSettingsItems stays a list. The file may need a using for System.Linq.

There are trade-offs. Every company's rows are now read before filtering, which is fine only while the table stays small. Also, C# string equality is ordinal and case-sensitive. A MySQL comparison may be case-insensitive depending on collation, so a code that differs only in case would stop matching; this still needs checking. A null CompCode compares cleanly in memory. The OperatorSiteMatching loop and the OperatorDefault lookup stay as they are. A test should seed settings for two companies and check that only the matching company's entries end up in _operatorSettingsItems and get site matching.